When two business breakpoints are unlocked in one play session, the second crate's reward sprites can fail to reach the HUD. The car wash's rewards fly fine, but the scrap yard's rewards reuse the same pooled sprites. A sprite that still has the speed it landed with overshoots or misses the loot target, so that reward never lands and the cash bar does not match what the save holds. Every reward should arrive, however many breakpoints are hit in a session. The map job tests should cover this back-to-back case, not only fresh sessions.

The test for max-buying businesses currently plays its two breakpoints in separate sessions. In the first, the car wash reaches its level 10 breakpoint. The test then checks that the save's cash rose by 50 to 100 over the expected spend, and that the HUD cash bar matches the save. In the second, fresh run, seeded with 2, the scrap yard's breakpoint is unlocked and its rewards are checked. Because each breakpoint gets a fresh process, the reward sprites are always newly created. That means the test never runs the path where a sprite comes back from the pool after already flying once, and that path is where the problem is.

The cause is probably in the reward fly-in code rather than in the test. A pooled sprite is returned after landing on the HUD, and when it is taken out again its leftover velocity is not cleared. It starts its next flight already moving and can miss the loot target, so it never counts as landed. The fix belongs there: a pooled sprite must start at rest every time it is reused. I still need to find exactly where the pool hands sprites out and reset the motion state there, rather than adding a reset at each place a flight is launched.

For the test, I want to run both breakpoints in one session so the scrap yard draws from the sprites the car wash used. I'll join the car wash script and the scrap yard script into one command list, run it through PlayerRun.Run with UNITY_RANDOM_SEED set to 23, and end with quit. I pick seed 23 because with it, a sprite that kept its landing speed missed the target. That makes the scenario reproducible instead of depending on chance. I'll split the combined output at the echoed "> tap MapPanelItemB" so the car wash assertions read only the first part and the yard assertions read the rest. The check that no exception appears then covers the whole output.

Joining the runs breaks one assumption. The save is only read after the session ends, so its cash now includes the scrap yard's rewards too. The car wash's cash check can no longer compare against the save. Instead I'll read the amount won from the CashBreakpoint clone's _amountText in the first part of the output. I'll assert that it lies between 50 and 100, and that the last cash bar value in that part is within one of 2000, minus the car wash cost, plus the amount won. The comment about whole cash staying below a bound, so that a late-landing sprite shows up, gets updated along with this.

The level texts, multiplier texts and breakpoint IDs need no changes. The scrap yard's final checks stay the same: a breakpoint clone appears under _breakpointRewardParent, and the last cash bar matches the save within one. That last check is what catches a sprite that never lands, because its cash would be missing from the bar.

Some edge cases remain. The regex for the won amount assumes the cash clone lists its amount text after its name in that part of the output, so I should confirm the listing order before relying on it. The split also assumes the run echoes each command with a "> " prefix. If the seed's draws ever change because of unrelated randomness, seed 23 might stop triggering the miss. The test would still pass in that case but would cover less, so the comment should say why that seed was chosen.